In mode4_180 and the other car mode scripts, the flag recording whether the car is inside the crossing trigger zone is called `abc`. The name says nothing about its meaning. It should say what it tracks, so the crash and game-over logic reads clearly and is consistent across the mode scripts.

In mode4_180, `abc` is set true in OnTriggerEnter and false in OnTriggerExit when the other collider carries the "box4" tag. The collision handler shows the interstitial for any contact. Only while the flag is true does it go on to find "Main Camera" and work with its `drive` component. So the flag means "inside the box4 zone", and that is what `inBox` says. I'm renaming rather than adding a doc comment because a comment leaves every use site as cryptic as before.

It's a private field referenced in exactly these three places in this class, so the rename changes no behaviour. The same pattern sits in the sibling mode scripts with their own tags (box1, box2, box3, box4), and I'll rename it there too so the name matches everywhere. Where a summary comment names the field, it has to change with it. There's nothing new to test beyond confirming the project compiles and a crash inside the zone still ends the round.